In the accessory sell list, sorting by gold gives the wrong order. An accessory with a higher id can outrank one that is worth more gold. The New badge can also appear on the wrong items. The list should sort strictly by gold, highest first, with ties broken by accessory id. The New flag should follow the accessory that is actually displayed in each slot. Players rely on this list to decide what to sell.

CompareByGold currently adds each accessory's gold to its user_accessory_id and subtracts the two sums. That mixes two unrelated quantities. A cheaper item with a large id can beat a pricier one, for example gold 100 with id 500 against gold 200 with id 3. The subtraction can also overflow for large values. Instead I compare b's parsed gold to a's parsed gold with CompareTo, which keeps the descending order. Only when the gold values are equal do I fall back to comparing ids, also descending. This gives a true two-key ordering and never overflows. Both fields still go through int.Parse, so a non-numeric value still throws. I keep that behaviour and update the comment to describe the new ordering.

Separately, the New-flag lookup indexes UserStatusViewManager.UserStatusLocalData.accessory_info by tapDataCnt. The textures are probably laid out from _sellCtlAccessoryInfo, which is the sorted or filtered list. Once the order differs, the badge reads the flag of the wrong accessory. Indexing _sellCtlAccessoryInfo keeps the flag aligned with the item shown. A test should check three things: items with different gold sort by gold regardless of id; equal-gold items sort by descending id; and the New badge matches each displayed accessory after sorting.